The admin test suite has no coverage for three server objects the Process Manager work depends on: the transformation station (36), process status (15) and the automatic importer (23). Nothing checks that the station keeps a vendor ID and logs requests per policy, that process status reports, aborts, requeues and returns results correctly (including for a non-numeric request ID), or that a pending download is reported, listed, cancellable and blocks a second download for the same policy. I want tests that exercise these against a real server and database, so regressions show up.

The admin tests currently stop after the earlier regions. Nothing touches object types 36, 15 or 23, even though they run real SQL against the Agency and PHXSYS databases. The existing helpers (Send, Result, ErrorOf, Bag, ServerFixture.Bag, mclsServer.Row) already cover most of what I need. I'll organise the new tests the same way as the rest of the file, in regions labelled with the object numbers, one for the station and one shared by process status and the importer.

The transformation station is simple. Method 4 stores a vendor ID and should return True. Method 3 should hand the same string back. Method 1 takes a policy ID, a description and a success flag, and should write a TSLog row. I'll read that row back with mclsServer.Row and compare Description, Success and EmployeeID. I expect EmployeeID to be 1 because Send probably opens its session as employee 1. That's worth confirming against how Send builds its session. I'll use policy 1535 so the row doesn't collide with other tests.

Process status and the importer need a request to already exist in PHXSYS. No worker service runs under the fixture, so nothing will pick requests up. I'll queue them the same way the Process Manager does: build an ObvaNex.CProcessManager against PHXSYS, add a results string to the request, and call AddRequest. That's better than inserting rows by hand, because the test then uses the real request layout. The request stays Waiting, which is exactly the state I want to check.

For object 15 I want to pin down the whole lifecycle. Method 1 should report "0," while the request waits. Method 3 should abort it and return "1". After that, method 1 should give "4,Request was aborted before it was started" and method 2 should return the results text. Method 4 requeues: the first call returns "1" and resets the status to 0, but the message stays. A second requeue should return "0". A non-numeric ID is an edge case that should not throw. I expect "-1," for status, "0" for abort and an empty results bag.

The importer's methods 4 and 5 read the request ID from the method's first param, the state, not from the values. The existing Send doesn't set that param, so I'll add a small helper that builds the method with ServerFixture.Method, serialises the state into Params(1), and sends it on a fresh session from Interlocked.Increment(miSession). That follows how the file already numbers its sessions.

The download test queues a download for policy 1541 with two file names. It then checks three things: method 2 for the same policy fails with "A download is already pending", method 3 reports Waiting, and method 4 returns the file list. Cancelling with method 5 goes in a Finally block, so a failed assertion doesn't leave a pending download that blocks later runs. After that, method 3 must report Aborted. I'll compare statuses against the enumRequestStatus values rather than bare numbers.